When a pay-and-take promotion product line is parsed, the promotion code comes out with its first character missing. It should hold the full code so it matches the promotion header and product lines link to the right promotion.

In the nested PromocaoPagELeveProdutosSysModel, Tipo reads from 0 to 2, CodigoDaPromocao from 3 to 8, and the next field starts at 8. Judging by Tipo ending at 2 and the next field starting exactly where the code ends, Fim looks exclusive. That leaves position 2 read by no field. So the code loses its leading character and probably fails to match the code read from the header. The summary comment is also wrong: it says the code starts at 8. I'll set Inicio to 2 so the fields run end to end, and correct the comment to say the code covers 2 to 8.

Widening the range changes nothing else, because Fim stays at 8. I'd still check how the header model defines its own code range, to be sure "as in the header" is true. I'd also look at where product lines are joined to headers by code. A test should parse a sample product line and assert that CodigoDaPromocao holds all six characters from 2 to 8 and equals the header's code. It should also check that Tipo and the field starting at 8 are unchanged.